Loading or saving an object as XML leaves the file open when serialization throws, for example on malformed XML or a type that can't be serialized. The file stays locked until finalization, so later retries, overwrites or deletes fail. Both helpers should always release the file.

Both generic helpers open a FileStream, run XmlSerializer.Deserialize or Serialize, and only then call file.Close(). If the serializer throws, the Close call is skipped. The stream lingers until the garbage collector finalizes it, and the file handle stays held meanwhile. For the write path with FileMode.Create, the file has already been truncated and is now also locked. The load path has the same problem with FileMode.Open on a bad document.

I'm wrapping each serializer call in try/finally and closing in the finally. For load, I return the object from inside the try, since finally still runs. A using block would do the same job. I'm choosing try/finally to match the image-save helper, which gets the identical treatment, and to keep the explicit Close the code already has. Constructing the XmlSerializer and opening the FileStream stay outside the try. If the open itself fails, there is nothing to close.

A test should feed invalid XML to the load helper and then confirm that the file can be opened exclusively or deleted. It should do the same for a failing save.